Several helpers used by the keyframe-buffer setters and the texture-pattern vector code have short, meaningless names. Call sites and their doc comments read as "the discrete check goes through beo" or "if the request exceeds bfe's limit, bfg is called". Anyone maintaining the curve and channel keyframe setters or the texture-pattern storage code has to open each helper to learn what it does. I want these helpers to have descriptive names, and the comments that mention them to read sensibly. One needlessly convoluted boolean expression should also be tidied. Behaviour must stay exactly the same.

Right now SetCurveKeyframeFirstValue and SetCurveKeyframeSecondValue write a float at offset 4 or 8 of a 12-byte element. When beo reports the element is not discrete, they also write the same value into the other slot. The channel setters do the same with bex. The other file shows both beo and bex just cast the buffer and forward to IsKeyframeDiscrete. So the names hide a simple "is this keyframe discrete" query, specialised for the curve and channel buffer layouts.

The texture-pattern code has the same problem on a larger scale. When the requested capacity exceeds bfe, bfg runs. bfe returns uint.MaxValue divided by the pattern size. bfg throws InvalidOperationException with "vector<T> too long". Otherwise bfi allocates. DestroyTexturePatternRange calls bmz, which destroys a range. FillTexturePatterns calls bna, which does an uninitialised fill. InitTexturePatternRange calls bfm to set up the cursor. GetTexturePatternBase calls bfn, a checked dereference. OffsetIterator calls bfk, a checked +=.

I'll rename each helper after what it does. beo becomes IsCurveKeyframeDiscrete and bex becomes IsChannelKeyframeDiscrete. bfe becomes GetTexturePatternMaxSize, bfg ThrowTexturePatternsTooLong, and bfi AllocateTexturePatterns. bmz becomes DestroyTexturePatterns, bna UninitializedFillTexturePatterns, bfm InitTexturePatternCursor, bfn DereferenceTexturePatternCursor, and bfk MoveTexturePatternIterator. I considered leaving the short names and adding thin descriptively named wrappers. That doubles the number of entry points for no gain and leaves the cryptic names reachable. Inlining the helpers into their callers is also tempting, since several are one-liners. But the curve and channel discrete checks each serve two setters, and the checked cursor operations carry their own validation logic and doc comments. A straight rename keeps the structure and makes it readable.

The doc comments need rewording alongside the renames. The SetCurveKeyframeFirstValue and SetChannelKeyframeFirstValue summaries should name the discrete checks by their new names. The comment in the capacity branch should talk in terms of the maximum size and the too-long throw. The OffsetIterator summary explains that _Off is negated before reaching the move helper, so a positive offset moves in the direction that helper treats as negative. That warning stays; only the name in it changes. The capacity comment also claims the method "still returns true afterwards". Since the throw helper raises an exception, that sentence deserves a separate look. I'm not changing that logic here.

Separately, IsTrackIteratorNotEqual currently compares IsTrackConstIteratorEqual against false inside a ternary that yields true or false. That is just a negation, so I'll write it as one. The result is identical for both inputs.

The definitions in the other files must be renamed in the same pass, or nothing compiles. I still need to search the rest of the project for any other callers of these names, and for doc comments or strings that mention them. For tests, the point is that nothing changes. A non-discrete curve or channel keyframe should have its value mirrored into the other slot by either setter; a discrete one should not. A capacity above the maximum should still throw with "vector<T> too long". OffsetIterator with a positive offset should still move the opposite way to a direct call of the move helper. IsTrackIteratorNotEqual should always return the inverse of IsTrackConstIteratorEqual.